The mode select's MULTIPLAYER and OPTIONS buttons open empty placeholder screens. MULTIPLAYER should lead to a working local split-screen flow: pads join, cars are chosen, a track and race options are picked, and the race loads. OPTIONS should open the game's real settings screen.

Today the list of mode-select buttons wires "btn4 Multiplayer" to Placeholder(ctx, "Multiplayer Local CarSelect") and "btn6 Options" to Placeholder(ctx, "Options"). These are probably bare screens whose Cancel only returns to the mode select, so there is nothing behind either button. I am not changing the placeholder helper. I am pointing those two entries at builders, Multiplayer(ctx) and Options(ctx), each of which returns the first screen's GameObject just as Placeholder does. The button names and labels stay as they are. The Multiplayer builder keeps the screen name "Multiplayer Local CarSelect", so anything that looks that name up still finds it.

The other buttons (Arcade, Championship, TimeTrial, Training) remain placeholders for now. The builders live in their own partial Scenes files and hang their first screens off ctx.ModeSelect, so Cancel still goes back. Tests should drive a rally game to the MULTIPLAYER button with several pads. They should check that players join and get ready, that the track and laps can be picked, and that LoadingScene follows. They should also check the garage stats and that returning to the mode select resets them.